Today, once any singleton component is destroyed, even a stray duplicate, the singleton's Instance returns null for the rest of the run. Destroying a duplicate can also take the real instance down with it. Destroying a copy should leave the real instance alone. After the real one goes, Instance should find whichever one the scene holds next. Only quitting the app should make it null for good.

In the singleton base, OnDestroy checks only whether s_Instance is set. If it is, it destroys that cached component, which need not be the one being destroyed. It then clears s_Instance and sets s_IsDestroyed, and the Instance getter returns null whenever that flag is set. So one duplicate dying kills the real instance and blocks any later lookup. I plan to clear s_Instance only when the dying component is the cached one, so a duplicate going leaves the cache alone. I will also move the flag into OnApplicationQuit, since quitting is the one case where a permanent null is wanted. Simply dropping the flag would let teardown code recreate a singleton during quit. The getter comment needs the same update. The test uses MonoBehaviourSingleton, so I still need to check it shares this logic.

The existing test currently asserts the old behaviour, so it must be rewritten. It should place one instance and check that Instance returns it. It should then destroy a second copy immediately and check that Instance still returns the first. Next it destroys the placed one and runs a frame. Finally it adds another instance and checks that Instance now returns that one rather than null.